In the currency and PLN print methods, the end of each method builds a one-element string array in a temporary local variable and returns that variable on the next line. The code should return the array directly, so these methods read more cleanly and consistently. Their behaviour and callers must stay exactly the same.

In three places, each under the print-method regions ("Metody wydruku walutowego" twice and "Metody wydruku PLN" once), the method ends the same way. It disposes `ds` and `da`, assigns `new string[] { rStr }` to a local `ret`, and returns `ret`. The local serves no purpose: nothing reads or changes it between the assignment and the return. Returning the array expression directly removes the noise, and the code produced is the same. I keep the dispose calls exactly where they are, before the return, so resource cleanup keeps its order. I considered turning the disposals into `using` blocks, but that changes control flow and is a separate concern, so I leave it alone.

There are no edge cases. `rStr` is evaluated at the same point, and a null `rStr` still yields a one-element array holding null. Return types and signatures do not change, so callers need no update. Other files in the change probably carry the same cleanup. A test only needs to confirm that each method still returns a single-element array containing the generated string.